When a line is drawn, each added point after the first should replace the line's end point. Today every extra point leaves another point element behind in the line's nested elements, so stale intermediate points pile up. The nested elements should hold exactly the start and the current end.

Right now AddPoint treats an empty NestedElements as the signal for the start point. Every later call builds a fresh _endPoint and appends it without removing the one it replaces. After three calls the line reports the third position as its end, but NestedElements holds three points, and the middle one is orphaned. A second issue: keying off Count == 0 means that if NestedElements ever holds anything other than the start, the start is never set. Testing whether NestedElements contains _startPoint ties the decision to the start point itself.

On the replace path I remove the current _endPoint before creating the new one. On the second call _endPoint is probably still null. Removing it should then find nothing and do nothing, but the collection type's Remove behaviour still needs a check. The doc comment needs updating too. The test adds three points and asserts three things: the start is (1,2), the end is (5,6), and the DrawingScenePoint elements are exactly start then end.